The updater has misspelled identifiers: the rollback helper `GetRollbackOrginaVersion`, its local variables, and a `commanLine` variable in the progress-UI spawn code. The names should be spelled correctly so the code reads cleanly and is easy to search. The test that reaches the helper by name must keep working.

The rollback path in the updater calls `GetRollbackOrginaVersion` to read the backup version file before any process is stopped. That method returns the original version from the file's first line and outputs the remaining entries as the file list. The method name, the `rollbackOrginaVersion` local, the `rollbackOrginalVersion` local at the call site, and a comment in the backup writer all carry the typo. I am renaming them all to the "Original" spelling. In the progress-UI spawn code I am also fixing `commanLine` to `commandLine`. Behaviour stays exactly as it is.

The catch is that the updater test calls the private method through reflection, passing its name as a string to `Call`. The compiler will not flag that string. If I miss it, the test fails only at runtime, when it can't find the method. I need to update both places in the test, the success call and the `Assert.Throws` call that expects `RollbackMissingBackup` once the backup is gone. I should also search the project for any other string references to the old name.